PB_Score, PB_SessionScore, PB_Profile and PB_User each declare the same identity fields (ids, mode, first and last name, district) and each carry a word-for-word copy of setMode. Any fix to how a player's shown id is chosen has to be made four times, and the copies can drift apart. I want one shared definition for these four, with the same field names and behaviour as today.

Right now PB_Score declares userId, mode, first_name, last_name, deviceId, fbId and district on its own. It also has its own setMode. That method uses the device id when it matches USER_LOGIN_ID and the login mode is "guest". Otherwise it uses the fb id when it matches and the mode is "fb". Failing both, it prefers fbId over deviceId when either is present, and if both are null it leaves userId and mode untouched. The other three classes repeat this exactly. I'll move the fields and setMode into a new base class, PB_Identity, and have all four inherit from it. I'm not choosing a helper that each class calls, because the field names must stay identical: the data is probably filled in by reflection or JSON mapping, and a base class keeps public fields reachable under the same names. I still need to check that whatever deserializes these rows sees inherited public fields.

icon_url stays on each subclass, because PB_SessionScore doesn't have it. The same goes for email, which only some classes carry. While I'm in PB_User, I'll drop its roundScore copy and keep only the identity merge. Callers of roundScore need a look. Tests should run setMode through each branch on every subclass: a matching guest login, a matching fb login, fbId winning over deviceId, and both ids null. Other tests should confirm that a leaderboard row still fills every field.